The hero master reward response currently carries only three lists of master ids: new, proceeding and rewarded. The server schema also defines a field 1 on this response that carries an alert, and the client cannot see it. Today the client drops that alert silently, in both the JSON path and the binary protocol path, so nothing the server flags alongside master rewards ever reaches the player. The client message class should match the schema. It should read, write and print the alert in the same way it already handles the existing fields and the alert on the lord message.

Right now MsgHeroMasterrewardResponse holds three list fields: New_master_ids, Proceeding_master_ids and Rewarded_master_ids. The JSON Read uses the schema keys starting at "2", and the binary Read switch starts its cases at 2. Field 1 is unused. When the server sends it, the TProtocol reader falls into the default branch and skips it. The JSON reader never looks up key "1" or "alert", so the data is lost in both paths. The schema now puts a struct-typed alert at id 1, which is why the client misses it.

I want to follow the pattern these classes already use rather than invent something new. MsgLord is gaining an Alert of type MsgAlert with exactly the same shape: a private backing field, a property whose setter flips __isset.alert, and a JSON read that picks "4" or "alert" depending on use_schema. Here the id is 1, so the schema key is "1". Keeping the same shape means the isset flags, the serializers and ToString all behave the same across messages. Any future schema regeneration will also line up with this code. I place the field first everywhere, in the backing fields, the Isset struct, both Read paths, Write and ToString, to keep id order.

For edge cases: in the binary reader, a field 1 that arrives with a non-struct type should still be skipped, not misread. In Write, the alert should only be emitted when it is non-null and __isset.alert is set, as the lists already are. The JSON reader builds a new MsgAlert only when the key is present. ToString now starts with "Alert: ", so the separator before New_master_ids becomes ",New_master_ids: " to keep the output well formed. Callers that read the three lists should not notice any difference.

Tests should cover four cases. A binary round trip with the alert set should keep it. A message without the alert should write no field 1 and should read back with __isset.alert false. JSON input should be read under both the "1" and "alert" keys. The ToString output should begin with the alert and keep its commas correct.